The salary-days test in GirlTests waits for any "go and check" pop-up and clicks confirm on it, assuming that pop-up is the month's bill. Other pop-ups can appear first and pause the clock, such as a WeChat client's first ask or new targets. When that happens the test confirms the wrong request or stalls. The test should reliably get to the month-end payment.

Right now the test runs until Object.FindObjectOfType<GoCheckUI>() returns something, within 200 seconds. It then invokes confirm_btn on that object and pays the month. Any GoCheckUI counts, so a birthday check or a similar request that shows up before the bill would be confirmed in its place. Dialogs that stop time are never closed, so the wait can also run out before the bill appears. LiveTests now has Ask(key, values), which finds the open GoCheckUI whose main_words match the localized text for a key. I'll use Ask("time-to-pay") both to wait and to confirm.

LiveTests.RunUntil also has a close_pop_ups flag that calls FurnitureTests.CloseDialogs, but this file calls its own RunUntil. So I'll put the closing inside the condition. On each check, if the bill isn't up yet, I call CloseDialogs. Closing is skipped once the bill is showing, so the bill itself isn't dismissed. The test should still pin down that days_to_get_suitable_salary falls within 2 to 6 after PayThisMonth.